The Gx protocol reply parsers carry noise that makes them harder to read: casts that convert a value to the type it already has, and bit buffers with vague names like "array". Tidy this up without changing what any message parses or builds.

In this parser the link-local IPv6 length is read as 16 bits, cast to ushort and stored in an int named length. Both the buffer allocation and the Array.Copy then cast it to int again, which does nothing. I drop those casts so the reader isn't left wondering whether a narrowing or sign change is meant. Since the value comes through ushort it can't be negative, so new byte[length] and the copy behave exactly as before. The offset n / 8 and the n += 8 * length advance stay as they are.

The same tidy-up probably belongs in the sibling Gx files: the hotspot parser, where a ushort length widens to int implicitly; the lock-state parser, where a ulong cast before the byte cast is redundant; and the builder, where "array" becomes "bits". A test should confirm that a sample reply still decodes to the same ASCII string and that n advances the same way.